When a package is created through the package repository, its operating system name and version are dropped. Reading the package back gives no OS info, even though the caller supplied it. Creating a package should keep OsName and OsVersion so they can be retrieved later.

In PackageRepository, CreatePackage builds a new stored record by copying fields from the incoming Package one by one: Archive, Executable, Uid (which falls back to an empty string), Latest, PackageType, with LastUpdated set to the current UTC time. OsName and OsVersion are not in that copy, so whatever the caller puts in them never reaches storage. The fix is to copy both fields in the same block as the others. I do not add a null fallback the way Uid has one. A package without an OS should probably stay null rather than become an empty string. Whether update paths or other mappings drop these fields too still needs a look.

The test goes in PackageRepositoryTests. It follows the existing pattern: a fresh tenant from RepositoryHost.ForNewTenantAsync, an id from NewId, then a package created with OsName "debian" and OsVersion "12". After reading it back with GetPackageById, it asserts that both values come back unchanged.